When media is embedded for a page that has not been saved yet, saving anything else in the project can throw that media away. In the symbol editor, for example, an image picked for an unsaved page is lost as soon as another page is added, because adding a page saves it. The image can then no longer be read back. Media embedded this way should stay in the file until the page that uses it is saved. If that page is never saved, the media should be cleaned up later, so the file does not keep orphans for ever.

Today the embed paths in MpsMediaCacheManager create a MediaDataRecord with a null reference id. That covers the file path, the byte-array path and the image path. A freshly embedded record therefore has no reference at all until content adds one through the reference path that logs "Missing media '{0}' referenced by '{1}'" on failure. Only TempEmbeddingLink guards its media. Its constructor adds a reference under a per-link id built from "\u25A0TMP\\" plus a new Guid, and Dispose removes that reference unless _keepTemp is set. Commit() only sets DidCommit, so after Commit() the disposal still removes the guard.

I think the failure works like this. A commit that runs while the page is unsaved sees a record with no references and probably drops it as unused. Adding another page saves that page, which is enough to trigger this. The temp link's guard lasts only as long as the link, and plain embeds have no guard at all.

I want every embedded record to carry a hold from the moment it is created. I will use one fixed reference id for this, as an internal constant on the manager, and pass it in place of null in all three embed paths. When content adds its own reference and the add succeeds, the reference path removes the hold from the folder, so the content's reference takes over. I am choosing one fixed id over per-link Guids for a reason. Holds that survive a session, because the page was never saved, must be found and cleared on the next open. With one id, the code that finds the media manager in RootFolder can call RemoveReferenceBranch with it once, and the first commit after that drops whatever was never claimed. Per-link Guids cannot be swept that simply, and they never covered plain embeds anyway.

TempEmbeddingLink then no longer needs its own reference. Its constructor stops adding one, and Dispose removes the shared hold instead of the Guid reference. Commit() has to set _keepTemp as well as DidCommit. Otherwise disposing a committed link would drop the hold before the page using the media is saved, and that is the same window the bug lives in. The hold now ends when the page's own reference arrives.

Some edge cases need a check. When an identical file already exists in the same folder, the embed returns the existing ref name without creating a record, so no new hold is added. That existing record keeps whatever references it already has. If the content's reference fails to add, the hold stays, which is what I want, since nothing else keeps the media. I still need to confirm that RemoveReference on the folder does nothing harmful when the hold is already gone, because every later reference to the same media will try to remove it again. I also need to confirm that RemoveReferenceBranch runs only when the manager is first looked up, and that it behaves sensibly on a read-only open.

The test should reproduce the symbol editor case. Set a symbol image on an unsaved page and undo back to the green one. Then add a second page, which saves it, and check that editor.GetImage for the green symbol still decodes with SKColors.Lime at the sampled pixel. That pins down that an unrelated commit no longer drops media an unsaved page depends on.